In the SubmitData class for the state lookup, the property that holds the "state" column is named ezx, which says nothing about its content and differs from its wire name "State". Rename it State so the code reads clearly, without changing the serialized contract.

Today the constructor fills StateId from dr("state_id") and StateName from dr("statename"), and puts dr("state").ToString() into a property called ezx. ezx reads and writes m_State. That field carries the DataMember name "State", so clients already see "State". The only problem is the unclear name on the code side. The comment beside the assignment even has to explain that the serialized name does not follow the property name. The property summary says that renaming the property leaves the wire format unchanged, because m_State carries the serialized name. That makes the rename a pure code-side cleanup.

I'm renaming ezx to State, updating the constructor assignment, and rewording the comment to say the wire name now matches the property. Sibling classes get the same treatment (ezs becoming TypeBureau, ezo becoming DepartmentCode). I still need to check other callers of ezx across the project. A test should confirm that serialization still emits "State" with the column value and that a null state column still gives "".